The test fixture starts its in-process TDS server on the fixed port taken from the configured connection string. When several test runs happen at once on the same machine, they collide on that port and fail. Each run should get its own free port so concurrent runs don't interfere.

Right now the setup parses the port out of builder.DataSource by splitting on the comma and taking the second part. It then hands that port to the TdsServer constructor. The connection string is probably shared configuration, so every run asks for the same port, and a second concurrent run can't bind or ends up talking to the other run's server. I want the OS to pick the port instead. I'll open a TcpListener on loopback with port 0, read the assigned port from LocalEndpoint, and stop it right away. There is a small window where another process could grab the port before TdsServer binds. I accept that race for tests. The server has to be created with an explicit port anyway, so I can't bind through it directly.

Picking a new port isn't enough on its own. The data access layer still points at the configured port. So I rebuild DataSource from the host part plus the new port and assign builder.ConnectionString to MyShop.SQLServerDAL.Database.connectionString. I should check that this field is writable and that nothing else has already cached the old connection string before setup runs. The database files are still fixed names in dir, so concurrent runs only stay separate if dir differs per run; that needs a look. A test should confirm that two fixtures can start side by side and each one queries its own server.